When stage 2 is played straight after clearing stage 1 in the same session, it cannot be finished properly. Clearing it should save progress as stage 2 and load stage 3, just as it does when stage 2 is played on its own.

Stage setup creates the three Jinan speech widgets (SerifuJinanNormalObj, SerifuJinanTroubleObj, SerifuJinanSupriseObj) with Make.Widget, passing false as its last argument. It does not set their enabled flag, so each keeps whatever default Make.Widget gives it. Stage 1's StageManager survives the level load, so stage 2 probably runs with both managers' objects present. My guess is that a speech widget left enabled interferes with stage 2's flow: it may catch taps or keep the dialogue state busy, so stage 2's own manager never saves and moves on. I still need to confirm this in Make.Widget and the manager code.

I could tear down the stage 1 manager on load instead, but keeping it across the load looks intended. So I will disable all three widgets right after they are created, before the item arrays and the Manager object are set up. A test should go from stage 1 into stage 2, tap through stage 2 to Clear and btn_next, then check that StageNo is 2 and that st3 is the loaded level.